Sampling without replacement gives wrong results. For "ab" with n 2 it returns "ab" and "bb", so an element repeats. For "abc" it produces repeated and reordered pairs. The wanted output is each combination once, in set order: for "abc" with n 2, that is ab, ac and bc.

Today `CreateSample` without replacement makes each recursion level skip the first `depth` elements of `Set`. `depth` is just the nesting level, not the position of the element the level above chose. So after picking "b" at index 1, the next level still skips only one element and can pick "b" again. That yields "bb", and for "abc" also pairs like "cb" and "cc". The fix is to carry the index of the chosen outer element into the recursion and have the next level start at index + 1. I can get the index by projecting `Set` with `Select((o, i) => ...)`. With replacement, the skip stays 0, so that path keeps its behaviour.

Because the index is an `int`, I widen `depth` from `byte` to `int`. That also avoids the byte cast on the recursive argument. Callers that pass a byte still compile through implicit widening, though the top-level call is probably worth a quick look. If n is larger than the set, a deep level skips past the end and yields nothing, so no partial samples come out. The old test expects "ab"/"bb" and has to change. The new test should check that "abc" without replacement and n 2 gives exactly ab, ac, bc in that order.